In the club signup wizard, the buttons for picking a referral customer and a gift customer open the customer search with no way of reaching the loyalty service. The search now runs through the loyalty client to find and load customers, so the wizard needs to hand that client to the dialog. Without it, those two pickers cannot find or load anyone.

Today ClubSignupWizard has only a parameterless constructor that calls InitializeComponent. btnReferralCustomer_Click and btnGiftCustomer_Click each build SelectCustomer with no arguments. SelectCustomer now lives in the Core namespace and takes an ILoyaltyClient. It uses the client's LegacyService both to quick-search customers and to load the chosen one by account number. The wizard has no client to pass, so those calls can no longer be made as written.

I add a constructor that takes ILoyaltyClient and chains to this(), so the designer setup stays the same. The client goes into a readonly field, and both handlers pass it to SelectCustomer. I also add a using for LorlaVel.POSConnector.Core. I keep the parameterless constructor, probably for the designer. The catch is that a wizard built through it has a null _client, and the dialog would then fail on its first search. Whatever code opens the wizard still needs a look so that it uses the new overload. A test should check that both the referral and gift pickers receive the same client the wizard was given.